The level script step classes carry numbered names like DelayedStep4, BindStep2 and BindUnitStep2. These say nothing about what each step delays or binds to, so stack traces and debugger views are hard to follow. Each class should be named for the step it wraps.

In this file the serializable partial class DelayedStep4 wraps a function from unit to a World-taking state machine. Its other half is declared in another file. That half has the constructor, and its comment says the class delays the IndicatorHintStep so the hint's state machine is only built once the FriendlyVolleyStep repeat loop ends. The numeric suffix hides that purpose. The sibling classes have the same problem: DelayedStep5 wraps WaitForMinionSelectionStep, and BindWorldStep2, BindStep2 and BindUnitStep2 bind to the marine spawn, the shell burst and SelectWorkersStep. So I am renaming them by their payload: DelayedIndicatorHintStep here, and DelayedSelectionWaitStep, BindSpawnMarineStep, BindShellBurstStep and BindSelectWorkersStep elsewhere.

This is a pure rename. The base type, the func field and the DebuggerBrowsable attribute stay as they are. Because the class is partial, the declaration here and the one in the other file must change together, along with the constructor name and the combine call site, or the build breaks. I still need to search the project for any other references. Behaviour does not change, so existing script tests passing is enough. One thing to check: the class is marked Serializable, so any persisted data that stores type names would break.